The enemy movement code is full of casts that do nothing: converting tile map coordinates to int, casting a GetComponent result to its own type, wrapping float arithmetic in float casts. They clutter the logic and trigger redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

In HopperBaddy, the lookahead checks call tileMap.GetTile with ourTile.mapX and ourTile.mapY, each wrapped in an (int) cast, once for the tile one step ahead and below and once for the tile two steps ahead and below. Removing the casts is only a no-op if mapX and mapY are already ints. I will confirm both before I touch anything. If mapX were a float, the cast would be doing real truncation, and dropping it would either fail to compile or pick a different overload. The direction offsets of 1 or -1 and 2 or -2, the spike test and the EmptyTurnaround check all stay as they are.

The same cleanup goes into GoombaBaddy, JumpingBaddy, SetAllBonesToColour, InteriorDoor, ThiefBot and RoomDecorator. In RoomDecorator, dividing by 4f keeps the float division that ((float)(4)) gave before. No test is needed: a clean build with the warnings gone, and enemies still turning at edges and spikes, confirms it.